When some of the requested Minecraft version ids are already in the Mojang hash cache and others are not, the provenance lookup returns only the cached ones. The missing ids get no Mojang hash until the six-hour cache window expires, so files belonging to newly installed versions go unchecked for hours. The lookup should return cached hashes where it has them and fetch the rest from Mojang right away. If the manifest fetch fails, the caller should still get whatever was already cached rather than an empty map.

Today `ReadMojangVersionsAsync` checks whether `MojangCache` is non-empty and `_mojangFetchedAt` is less than six hours old. If so, it collects every requested id it finds in the cache into a local dictionary and returns that dictionary whenever it has at least one entry. Only when none of the requested ids are cached does it fall through and fetch the manifest. That partial-hit early return is the bug: a mix of cached and new ids returns just the cached subset. A second problem is the catch block for `HttpRequestException`, `OperationCanceledException` and `JsonException`. It returns a fresh empty dictionary, which throws away cached hashes we already had.

My plan is to build a single `result` dictionary before the cache check and fill it from the cache. I return early only when `result.Count == versionIds.Count`, meaning every requested id is covered. Otherwise I fall into the fetch and keep adding to that same `result`. In the manifest loop I skip ids already present in `result`, so cached versions don't trigger an extra per-version request. Requests then go only to the missing ids. The catch block returns `result`, so a failed fetch degrades to "cached ids only" instead of "nothing". I prefer this over invalidating the cache and refetching everything, because it keeps the per-version fetch count down. It also preserves the six-hour reuse.

For edge cases: the count comparison assumes the cached keys match requested ids one-to-one. That holds because the cache lookup is by the requested id and both sides compare case-insensitively, probably via the set's comparer too. An empty `versionIds` set returns immediately with an empty result, but only while the cache is non-empty and fresh; with an empty or stale cache it still fetches the manifest. The code that stores newly fetched hashes into `MojangCache` and updates `_mojangFetchedAt` needs a look. I need to confirm it still stores the new ids and doesn't reset the timestamp in a way that matters here. Tests should pin down three cases. A partial cache hit must fetch only the missing id. A full hit must make no request. A failed manifest fetch must return the cached subset.